When an export job whose destination is a new table on an LDS data file is saved to a profile and loaded again, the destination does not come back. The job cannot be reopened in the copy wizard and run. Saved export jobs into new tables should round-trip: after loading, the wizard should find the destination connection, and running the job should create the new table in the target file with all the copied rows.

Today the LDS server node's SaveDataTable returns early unless the table is a Table, so a VirtualTable destination, the not-yet-existing table an export creates, is never written to the profile XML. LoadDataTable only knows real tables. It either returns a cached Table by name, or null if the tables are already listed and none matches, or it builds an unchecked Table. So even if the name were stored, loading would lose the fact that this table is new, and the copy process would probably treat it as existing. The fix is to let SaveDataTable accept VirtualTable too, and mark it with a "type" attribute of "virtual" beside the name. LoadDataTable then checks that attribute before the cached-table lookup and rebuilds a VirtualTable bound to this server. I keep the existing name-only format for real tables, so older profiles still load. Checking the attribute first matters, because a listed cache would otherwise return null for a table that does not exist yet.

The test should pin the whole path. It builds a job with mode flags DeleteDestinationData and AddMode both false, sets a VirtualTable "customers_copy" as destination with default field mapping, and saves and loads the profile. It asserts that ServerBTableParent is the second store, since the wizard takes the destination connection from it. It then drives the wizard with two Next clicks and waits up to 20 seconds for the run to finish. Last, it reads target.xml and expects 5 rows in customers_copy.